The DMS form cannot be constructed because its two image lists load their pictures from resource streams that are not in the project. The folder binding source also probably names a data member that nordetraCompany does not expose. The form should open cleanly. Both image lists should keep their image keys and indices so folder icons still resolve, and the folder binding should point at the member that exists.

InitializeComponent currently fills imageList1 and imageListFldrs by casting resources.GetObject(...ImageStream) to an ImageListStreamer. The image art is not in the project, so that lookup fails and the form never finishes building. Dropping the image lists would break every place that selects an icon by key or index. So I keep the lists and fill them with blank 16×16 bitmaps: one for imageList1 and twenty-five for imageListFldrs. The existing SetKeyName calls then still apply. SetKeyName throws for an index past the image count, so the count I add must reach the highest index named. I need to confirm against the full run of SetKeyName calls that 25 covers it. The separate Resources class for the main window and About box uses the same blank-bitmap approach at the sizes its names give.

The velteVikFolderBindingSource DataMember becomes "OIT_Folder". That is probably the folder table's actual name on nordetraCompany, so the old "VELTEVIK_Folder" would not bind. I still need to check that name in the proxy. A test should construct the form, then check that imageListFldrs.Images.Count is 25 and that keys like "00-paperclip.ICO" and "01-site.ICO" sit at their indices. It should also check that the binding source resolves its DataMember without error.